Some local variable names in the Sasuke Shippuden survivor setup code mislead the reader. In the hitbox helper, the model's lossy scale is stored in a variable named as if it were a slope. In the utility skill setup, the Chidori skill definition carries a name that does not match the skill it defines. These names make the code harder to follow and invite mistakes when someone adds skills or changes the hitbox code. The names should describe what they hold, and behaviour should stay exactly the same.

The hitbox helper reads `model.lossyScale` into a local called `modelSlope`. It then divides the requested local position and size by its x, y and z parts, so the child hitbox keeps its world-space size when the model prefab is scaled. The comment already explains this with the 1.17 example. The value is a scale, not a slope, so I am renaming it `modelScale` so the name matches the comment and the property it comes from. In the utility setup, the `SkillDef` built with `skillName` "SasukeShippudenChidori" and the `UTILITY_CHIDORI_NAME` token is stored in `utilityEisoSkillDef`. It sits next to `utilityMandaSkillDef`, so `utilityChidoriSkillDef` is the name that fits.

I am renaming these in place and not restructuring anything, for example by using a component-wise divide helper instead of the three divisions. The aim is readability with no change in behaviour, and any other edit would widen the review. Both names are locals, so the renames cannot affect anything outside their methods. The one other use of the skill def is the `Skills.AddUtilitySkills` call, which must take the new name. Order is unchanged: Chidori first, Manda second. The `AddUnlockablesToFamily` call still passes null for the first skill and `UnlockablesOfAlternatives().Item2` for Manda. Next to this, I am renaming `LoadVanillaAsset`'s `v` to `asset` in the same spirit.

No new test is needed beyond confirming the project builds. The parts worth checking are that hitbox local position and scale still come out as requested position and size divided by lossy scale, and that the utility family still holds Chidori, then Manda, with Manda behind its unlockable.